In LoginBonus.eventIcon, the hashtable that holds the request data is a local variable, but it carries the m_ prefix that this class uses for member fields. That makes it easy to misread as class state. It should be named like a local so the method reads clearly.

When m_connect is false, eventIcon builds a Hashtable with "user_id" and "index" and passes it to Connect("gacha/loginbonus", …, false). It then records _index in SaveData.Player().LoginBonus and saves. The hashtable is declared inside the if block, yet it is called m_postData. The m_ prefix marks fields in this class, as m_connect shows. A reader could assume a field named m_postData exists, or that the data outlives the call. It might also shadow a real field of that name, which is worth checking across the class.

I'll rename it to postData everywhere inside that block. Behavior does not change: the same keys, values, endpoint and false flag go to Connect, and the save logic after the block is untouched. The variable never escapes the block, so no other method needs edits. A test only needs to confirm that the request still carries the same user_id and index as before.